In the complex-construction transition link wrapper, the spiral transition `Value` and `Radius` properties can be set but not read back. Callers that need to inspect an existing transition's value or radius have no way to do so. Both properties should be readable as well as writable.

Today `Value` and `Radius` are setter-only. Each setter gets the native link through `GetBcTransitionLink()` and calls `SetValue` or `SetRadius` on it, and the `Radius` setter also sets `m_radiusDefined`. Both then call `GC.KeepAlive(this)` so the managed wrapper is not collected while the native pointer is still in use. There is no getter, so managed code cannot read what was stored. I am adding a getter to each property rather than separate methods, because that keeps the public surface as natural properties. Each getter goes through a native helper on `Module1` (`GetTransitionLinkValue` and `GetTransitionLinkRadius`). I hold the result in a local so that `GC.KeepAlive(this)` still runs after the native read and before returning.

The radius getter probably returns whatever the native side has when no radius was set. `m_radiusDefined` stays the way callers tell whether a radius was set. Those `Module1` helpers have to exist on the native side. Other call sites are being adjusted alongside this, such as a cast of `FloatingElement` to `LCLFromCurveToCurveConstructor.FloatingElement`. A test should set each property, read it back, and check that the values round-trip.